The managed proxy for the SQC chart symbol exposes only its methods, such as GetCapability, SetTimeRange, GetMultiState, CreateMultiState, Flip, GetConnectors and GetPIValue. Callers working through the typed class cannot reach any of the symbol's properties. That covers the shared display-symbol ones (colours, name, position and size, visibility, layers, connection and attachment state) and the SQC statistics and data collections (mean, median, mode, standard deviation, limits, alarms, cursors, sigma). Every property the native symbol publishes should be reachable from the class with its correct type, access and dispatch identity.

Today SQCSymbolClass lists the dual interfaces it implements, but it declares only InternalCall methods. Each one is an extern virtual member with a DispId, such as GetCapability, SetTimeRange at 65555, GetMultiState, Flip, GetConnectors and GetPIValue at 65576. There is not a single property. Anyone holding the class type directly has no strongly typed way to read Mean or Cpk, to set FillColor or Top, or to walk the RawDataPts and limit collections. The interface declarations are missing these members as well, so they have to be filled in alongside the class. Otherwise the class and its interfaces will drift apart.

The need is simple: the native object publishes these properties, and the proxy has to declare them. I'm following the pattern the file already uses for methods. Each property is a public extern virtual member, its accessors are marked MethodImplOptions.InternalCall, and a DispId sits on the property. That keeps the runtime binding through the same path as the existing methods. I don't want hand-written wrappers that forward to GetName-style methods or to late-bound Invoke calls, because the class already relies on extern declarations throughout.

Dispatch identity is the main constraint. The interface comment says the shared symbol members and the SQC-specific members share one dispatch table. The shared members use the 0x10001 range, and the SQC-specific ones use small ids starting at 1. The base-symbol properties therefore take 65537 through 65550 (BackgroundColor through IsMultiState). That sits just before GetCapability's id, and the interface uses the same values in hex. The statistics and collections take 9 through 24, and Sigma takes 25. The later shared members fill the gaps around the existing methods. Rotation and EnableScript take 65561 and 65562, TypeModifier through IsConnected take 65565 to 65570, and the attachment properties take 65572 to 65575. The standard extender-style properties (Top, Left, Height, Width, Selected, Enabled, Visible and the hidden _x variants) use the large negative ids. Every value has to match the interface exactly, and no two may collide. I'll also keep each property near the methods it sits between numerically, so the file stays readable in id order.

Accessor shape and marshalling need care too. Read-only properties such as LineStyle, Application, Container, EndTime, StartTime, PtCount, Type and all the statistics must get only a getter. Writable ones such as the colours, Name, TypeModifier, Rotation, EnableScript and the geometry get a setter marked [param: In]. Strings marshal as BStr, COM objects as Interface, and Container and Parent as IDispatch. The _xTop, _xLeft, _xHeight and _xWidth properties are short rather than int and carry TypeLibFunc FHidden on both accessors. Cursors is the SQCSymbol namespace type, not a PBObjLib one. AttachedToConnector is typed as PBObjLib.Symbol, the same as AttachedToSymbol.

Other files need matching work. The interface gets the same members with DispIds on each accessor. The format and chart-definition classes also gain property forms alongside their let_ style setters, and IDualSQCSymbolFormat redeclares its inherited members with new. I should check that any remaining interface versions the class lists still line up with what the class now provides.

A test should use reflection on SQCSymbolClass. It should confirm that each property exists with the expected type and DispId, that getters and setters are present exactly where the interface has them, and that the hidden attributes sit on the _x accessors. It should also assert that no two members of the class share a DispId, and that every property declared on IDualPISQCSymbol has a class counterpart with the same id.